The deferred mail sync session no longer builds against the rest of the application. Its connection setup still refers to the old application-info holder, to a connection-result enum member, and to a licence property that the other connection sites no longer use. It should match how the other connection sites now open and configure a connection. The session's callback object also lacks the progress hooks the queue worker needs. While the queue runs, the user should see the current account or status text and a progress bar in the main window, updated safely from the worker thread.

Today `MailSyncSession.Start` and the purge routine both build a `clsConexion` from `MyServices.Application.Info`. They test `Conectar(False, False)` against `eResultadoConexion.Completo`, and `Start` then calls `Seguridad` with `LicenseManager.LicenseKey`. The other connection sites (`WorkflowControl.ProcessRotations`, `MailQueueMonitor`, `DocumentSender`, the login form's `IniciarConexion`) now use `My.Application.Info`, compare `Conectar` against the literal 3, and pass `LicenseManager.LicenseEdition`. This file is the odd one out, so it probably no longer compiles. I want it to follow the same pattern exactly, not add a local alias or reintroduce the old names.

For the result check I use 3 rather than restoring the enum. The rest of the code consistently treats "Conectar returned 3" as the only connected state and says so in its comments. Using the same literal keeps the meaning identical everywhere. Inventing a named constant just for this file would be a second source of truth. The `Seguridad` argument change is only a matter of matching what the other callers pass. I do not change what happens after a successful connect: handler wiring, queue creation and `LoadQueue` stay as they are. The purge's own `Using pxy` connection still opens independently of `_connection`, as its comment says.

The second need is on the nested callback class that already has `NotifyError`. The worker needs ways to report progress, and I add them there:
- `ShowStatus` and `ShowAccount` (which just forwards to `ShowStatus`) set the main form's `StatusLabel`.
- `SetTotal` sets `LoadProgress.Maximum` and resets `Value` to 0.
- `ShowProgress` sets `Value`.
- `ReportMessageId` and `ReportItem` record the last message id and stage in fields.

Everything that touches a control goes through `AppGlobals.MainForm.Invoke`, the same marshalling `NotifyError` already uses, because the callers run off the UI thread. The two record methods only store values and do not need the UI thread. I still need to check that `StatusTextHandler` and `CountHandler` delegate types exist with single string and integer parameters. I also need to confirm that `MainForm` exposes `StatusLabel` and `LoadProgress`.

On edge cases, `ShowProgress` clamps to `Maximum` with `Math.Min`, so a worker that overcounts does not throw from the progress bar. It does not guard negative values, and `SetTotal` with a negative count would also throw. Callers should only pass non-negative counts. If the main form's handle is gone, `Invoke` will fail just as it already can in `NotifyError`. I leave that behaviour consistent rather than special-casing it here.

A test should pin down that a `Conectar` result of 3 leads to `Seguridad` being called and the queue being loaded, and that any other value skips both. It should check that `ShowProgress` with a value above the total leaves the bar at its maximum, and that `SetTotal` resets the value to 0. Calls made from a background thread should update the label and bar without cross-thread exceptions. `ReportItem` should leave both the last id and the last stage readable afterwards.